The local database service spells out full namespaces such as System.Text.Json and BRIREREL.Helpers in a few places: parsing the company logo out of the stored user-details JSON, deleting the logo when user details are cleared, and catching JSON errors when showroom designs and drafts are loaded. This makes those spots noisy and inconsistent with the rest of the file. I want these references shortened to plain type names so the code reads cleanly, with no change in behaviour. Logo saving and deletion, and treating corrupt showroom JSON as missing, must work exactly as before.

The service refers to several types by their full names. The block that pulls the company logo from the user-details JSON parses with System.Text.Json.JsonDocument.Parse, holds a nullable System.Text.Json.JsonElement, compares ValueKind against System.Text.Json.JsonValueKind.Object and .String, and calls BRIREREL.Helpers.CompanyLogoHelper.SaveLogoFromBase64. Clearing user details calls BRIREREL.Helpers.CompanyLogoHelper.DeleteLogo. The showroom design and draft loaders both catch System.Text.Json.JsonException around ShowroomDocument.FromJson and return null. None of this is wrong. It is just verbose, and it sits beside code that probably already uses short names.

I plan to replace each of these with the bare name: JsonDocument, JsonElement, JsonValueKind, JsonException and CompanyLogoHelper. I am not changing this file's using directives, so the build depends on using directives for System.Text.Json and BRIREREL.Helpers already being in the file. That is likely, since the namespace is BRIREREL.Services and other code here probably uses these types unqualified, but I need to confirm it before I rely on it. The other option is to keep the full names and add a using alias. That only swaps one kind of noise for another, so plain imports are the cleaner choice.

The main risk is name clashes. If Newtonsoft.Json is also imported in this file, JsonException becomes ambiguous between the two libraries and the build fails. A clash that still compiled would be worse: if the short name resolved to Newtonsoft's type, the two catch clauses would stop catching System.Text.Json errors from ShowroomDocument.FromJson, and corrupt designs would throw where they now read as missing. The comments there say only JsonException is caught and other errors propagate, so the exact type matters. I will check the imports and make sure JsonException resolves to System.Text.Json's type. The same goes for JsonElement and JsonDocument if another JSON library is imported, and for any other class in scope named CompanyLogoHelper.

Everything else stays as it is. The lookup order still checks company_logo at the root, then under data, and under user only when data is absent or not an object. Only string values are saved, and empty strings are skipped. DeleteAll on user_details still comes before DeleteLogo, followed by the log line. Only names change, not control flow.

Since the compiled behaviour should be identical, the build itself is the main check. Beyond that, a test should confirm three things: a user-details payload with company_logo under data still leads to SaveLogoFromBase64 being called, clearing user details still removes the logo, and a malformed showroom design or draft string still loads as null rather than throwing.